The TISS enums used by the glosa appeal (recurso de glosa) screens and the lote screens have inconsistent, misleading member names. The same idea goes by different names in different places: a whole-guide appeal, a whole-protocol appeal and the "sent" status each have more than one spelling, and some members still carry radio-button style names. That makes it easy to compare stored text against the wrong member and break loading or editing of appeals. All code should refer to one shared, consistently named set of these enums, while the descriptions written to the database stay exactly as they are today.

The appeal form compares stored strings against enum descriptions in several places. The guide-type lookup's EditValueChanging handler asks for confirmation before data is lost when the old value was the whole-guide type and bsRecursoGlosa_Guia_Guia has rows, or the procedure type and bsRecursoGlosa_Guia_Procedimentos has rows. TrocarTipoRecursoDaGuia enables grupoRecursoGuia_Guia or grupoRecursoGuia_Procedimento from the same comparison. Loading maps sObjetivoRecurso to "1" for the protocol description and "2" for anything else. The status text treats the sent situation specially. Today these use TipoRecursoGuia.Principal, TipoRecurso.Protocolo and SituacaoRecurso.Envio. The generator form writes the same values as TipoRecursoGuia.Completa, TipoRecurso.ProtocoloTodos and TipoRecurso.DemonstrativoAnalise. So the code that writes these values and the code that reads them do not name them the same way.

I'm moving the enums into one shared definitions file and giving each concept a single member: TipoRecursoGuia.Guia for a whole-guide appeal, TipoRecurso.PROTOCOLO_GUIA and TipoRecurso.GUIAS for the two appeal targets, and SituacaoRecurso.Enviado for the sent status. Here that means the two guide-type checks use Guia, the load mapping uses PROTOCOLO_GUIA, and the status check uses Enviado. The generator form switches to the same names, so both sides read from the same member. I'm renaming the members rather than adding aliases, because duplicate members with the same meaning are exactly the confusion I want to remove.

The main risk is the descriptions. The comparisons here, and the sObjetivoRecurso values already saved, depend on ToDescription returning the same text as before. In the consolidated file I still need to check that each renamed member keeps the description its old member had. That matters most for the protocol target, because any mismatch silently turns the "1" mapping into "2". Other call sites use the old names too, such as the VersaoTISS and TipoGuiaTISS members in the lote screens. Those have to be updated in the same pass, or the project won't build.

Tests should cover four things. Loading an appeal whose stored target is the protocol description should produce "1", and any other value should produce "2". Changing the guide type away from the whole-guide type while guide rows exist should prompt, and should not prompt when there are no rows. TrocarTipoRecursoDaGuia should enable the right group for each type. A sent appeal should show its status text as before.